The time ruler editing view model starts a once-a-minute timer to refresh CurrentTime, and that timer is never stopped. Once the dialog is saved or cancelled, the timer should stop ticking so the closed editor stops updating and can be released.

Right now the constructor creates a DispatcherTimer with a one-minute Interval, hooks OnTimerTick and starts it, and the comment openly says it is never stopped. A running DispatcherTimer is kept alive by the dispatcher, and its Tick handler keeps the view model alive with it. So every time the editor is opened and closed, another instance probably goes on refreshing CurrentTime for the life of the application. Save and Cancel are the two exits the view model owns, so I stop the timer at the top of both rather than introducing a separate dispose path that callers would have to remember to call.

Since both methods are virtual, an override that skips the base call would leave the timer running. That probably deserves a look in the other changed files. Stopping a timer that is already stopped is harmless, so calling Save after Cancel, or the reverse, is fine. I also update the constructor comment. A test should check that the timer stops after Save and after Cancel, and that Save still writes Caption and TimeZone back to the ruler.